The local schedule-reading service uses names that no longer match the vocabulary in the rest of the Revit layer. Its table-reading method and its VALVANIA row-reading method should carry the same "data from schedule" names that the public Revit service exposes. The unit-of-measure classification should name each unit by the kind of quantity it measures: length, mass, packaging and pieces. It should use "none" instead of "unknown" when no unit applies. Behaviour must stay the same: the same unit strings map to the same categories, and the same rows are kept or dropped.

Right now `GetScheduleTable` refreshes the schedule and reads its cells. It drops rows whose first two cells are empty, keeps rows with an empty second cell as group headings, and overwrites the first cell of every other row with a running number. `GetScheduleRows` also refreshes the schedule and builds `RowScheduleInformationDTO`s. `GetUnitType` turns a unit string into a `ScheduleUnitTypeEnum` by exact, case-sensitive matching. Null or empty input gives `Unknown`. "м"/"m" give `Meter`, "кг."/"kg." give `Kilogram`, "уп."/"pkg." give `Pkg`, "шт."/"pcs." give `Pcs`, and anything else gives `Unknown`.

The problem is naming, not logic. The public `RevitService` is being reshaped around names like `GetDataFromSchedule` and `SaveStockForVALVANIASchedule`. The local readers should match: `GetDataFromSchedule` and `GetDataFromVALVANIASchedule`, so a call from the facade reads straight through. For the enum, naming by quantity kind (`Length`, `Mass`, `Packaging`, `Pieces`) with `None` as the fallback describes what the value means rather than one particular unit. I'm renaming in place rather than adding aliases or wrapper methods, because two names for the same concept is exactly the drift I'm trying to remove.

The enum itself lives elsewhere, so its members must be renamed there too. Every caller of the two old method names and every use of the old enum members needs updating. I also need to check whether any enum value is persisted or serialized by name, or used as a localization key. If so, a rename would silently change stored data or lookups. The doc comment on `GetUnitType` has to say `None` instead of `Unknown`.

Edge cases stay as they are, and that is deliberate. "м"/"m" have no trailing dot while the others need one. "M", "kg" without a dot, or a value with surrounding spaces all fall through to `None`. A test should pin each of the eight strings to its new member, null and empty to `None`, and a near-miss spelling to `None`. A second test should cover `GetDataFromSchedule` row handling: dropped empty rows, kept headings and consecutive numbering. That confirms the rename changed nothing in behaviour.